The purchases tests can change who is logged in, meaning the login user and location, and they leave that changed after they finish. Other tests in the same app collection then run under the wrong identity. Each purchases test should give back the login it found when it started.

Right now Dispose in PurchasesTests only closes the MDI children of fx.Main. Whatever DbModule.loginUserId and DbModule.loginLocationId hold at the end of a test carries over. All these classes share the "app" collection and one fixture, so a purchases test that logs on as another user or location changes the state for every test that runs after it. That can break checks elsewhere that depend on usarId or locationId.

I will read the user and location in a readonly field initializer when each test instance is built, before the constructor's seeding runs. In Dispose, after closing the forms, I call Login.logOn(user, location). Closing the forms first matters, so that no open form reacts to the identity changing. This restores the login through the same entry point the app uses, not by setting the DbModule fields by hand, so any other state logOn sets up is probably rebuilt as well. A test should log on as another user, dispose, and then find loginUserId and loginLocationId back at their first values.